Several serializer and hashing methods in the infrastructure services and domain code build a result, assign it to a throwaway local such as regRequestXml, request, resp, erresp or ret, and then return that local on the next line. The extra variables add noise without carrying any meaning, and they make these small translation methods longer and harder to scan. I want these methods to return their results directly, so the code reads as one expression per method, while every method keeps exactly the same inputs, outputs, exceptions and wire format it has today.

In this file, RequestToPublicString builds an EndPointRegistrationRequestDTO, serializes it with ToXml into regRequestXml, and returns that. RequestFromPublicString deserializes with FromXml, copies the fields into a local request, and returns it. ResponseToPublicString encrypts the messaging fields into a DTO, serializes it into resp, and returns that. ResponseFromPublicString decrypts each field into a new EndPointRegistrationResponse held in erresp before returning it. None of these locals is read more than once, logged, or checked, so each is just an extra name between building a value and returning it.

I will return the expressions directly. I am not restructuring further, for example by folding the DTO construction into the ToXml call, because the DTO locals ep and erresp on the serializing side make the object shape easy to read and are worth keeping. Evaluation order does not change. The encrypt and decrypt lambdas still run inside the object initializers in the same order, and ToXml and FromXml are called with the same arguments. Exceptions from Convert.FromBase64String or the encryption service will still come out of the same calls.

The same pattern appears in the property registration serializer, where I drop regRequestXml, request, resp and rep, and in the Sha256 and Md5 helpers in the domain and model code, where a ret local sits inside a using block. Returning from inside the using is fine, because the hasher is still disposed when the block exits. Existing round-trip tests should be enough to pin this down. A request and a response, serialized to XML and read back, should produce equal field values. The hash helpers should give byte-for-byte the same output as before, with the '/' to '_' and '+' to '~' swaps still in place. If those tests do not exist yet, they are worth adding before the change.